Building the mail URL for a scheduled mail job is broken. The format string expects a page name and nine values, but only eight are passed, so the call fails or produces a wrong address. The scheduled job must call the message box page with each user and job value under its right query key.

The format string for `mailClientParameter.MailURL` uses placeholders `{0}` through `{8}`, which is nine slots. Only eight arguments follow: `TempUrl`, the encoded user name, password, `DataString`, job name, `jobType`, firm number and financial year. `String.Format` will throw on the missing index 8. Even if it did not, `{1}` would put the encoded user name where the page name belongs, and every query value would sit one key too early: `username` would get the password, `Password` would get the DSN, and so on.

The target page is always `frmMessageBox.aspx`, so I'll write that name into the string and renumber the placeholders `{1}` to `{7}` to match the eight arguments. That seems cleaner than adding an argument for the page name, since nothing in this method supplies one. `TempUrl` still goes in unencoded as the host part. A test should build the URL for a known job and check three things: the path ends in `frmMessageBox.aspx`, each query key carries its matching encoded value, and no exception is raised. The code that reads `MailURL` when the job is scheduled probably needs a look to confirm it expects this page.